The border-rendering helpers use type and helper names that no longer match the rest of the layout and rendering code. The style-property enum, the frame wrap-layer enum, the GDI-color-to-pen-color conversion, the whitespace and token readers used when parsing a border cap's path, and the fill-settings parameter of `DrawImage` all go by names that are opaque or out of step with everything else. I want this code on the same consistent, readable names as the rest of the project so it compiles alongside the other files. Rendering output must not change at all.

This code does several things. It builds a rendering `Pen` from a border's color and width. It widens padding for each side that has a border. It draws frames layer by layer, and it reads a cap's operator path. The logic is fine. The problem is the vocabulary. Padding is read and written through `StyleProperty.PaddingTop`, `PaddingBottom`, `PaddingLeft` and `PaddingRight`. Layers are `FrameLayer` values. Color goes through `RenderingConverter.FromDrawingColor`. The path reader calls `PathTokenizer.bzu` and `PathTokenizer.bzw`. `DrawImage` takes a parameter of a type named `kj`. Those last three names say nothing about what they do.

The wider project is moving to one set of names. The style store now registers and indexes its descriptors by `PropertyKey`, and its timers are typed on it. The shape converter sets `PropertyKey.Layer` to `WrapLayer.Text`. The style defaults now use `ParagraphJustification`. Once those types change, this file no longer compiles under the old names. So the fix has to be a straight rename that keeps every call here in step. A compatibility alias or a thin wrapper that keeps `StyleProperty` alive would leave two names for one thing, and that defeats the point. The same goes for the tokenizer. `TextHelpers.SkipWhitespace` and `TextHelpers.ReadToken` say what `bzu` and `bzw` did at their call site: skip blanks, then read the next token, with null meaning end of input. Naming them well is better than writing a comment next to each call.

I keep behavior exactly as it is. For top and bottom borders, padding grows by the border's `cau()` value. For left and right borders it grows by 1, and the bounds in `bxf` still move out by half the width. The existing comment already calls this asymmetry out. I don't touch it here, because a rename is the wrong place to change layout. In `DrawFrameLayers` the order stays the same: BelowDoc, then BelowText, then the plain children for Text, then AboveText. For each layer it visits frame `b` before frame `c`, and it saves the prior `LayerMode` in a local first. Only the enum's name changes. Fields and members such as `bxg`, `cau` and `czd` have unclear names, but I leave them alone so this change stays small and easy to review.

One edge case needs care. The style store indexes its descriptor list by the numeric value of the property key, and unregistered slots stay null. So the renamed enum has to keep every member's underlying value. If a value shifts, padding lookups would quietly hit the wrong descriptor and nothing would fail at compile time. The same concern probably applies to the layer enum if its values are stored or compared numerically anywhere. I still need to check that.

Other work follows from this. Every other user of these types has to move too: the shape converter, the style defaults, the callback delegate types that now live under `SeqHelpers`, and `MetaFrame` in place of `NamedFrame`. The callers of `DrawImage` have to pass the renamed fill-settings type. The signature of `ColorConversion.FromGdiColor` should match the old conversion's, so the pen keeps the same color from `a.caq` and the same width from `a.cao`.

Tests should confirm that nothing moved. A border on each side should produce the same padding increments and bounds offsets as before. Frames on each layer should render in the same order. A cap path with whitespace, numbers and a transform should tokenize and compose its matrices the same way. A pen built from a known GDI color should keep its channels. A check that the enum member values match the descriptor indices would catch any silent renumbering.